The calendar date helpers return wrong or invalid dates in several cases. Adding a year to Feb 29 gives a date that does not exist, such as "2025/02/29". Stepping back months from the first month fails because the month index drops to zero. A non-leap February is reported as 29 days long. The formatted date string ends with a weekday name where the day number belongs. These helpers should always produce real, valid dates with correct month lengths, and the formatted string should end with the day of the month.

There are four separate defects, and all of them live in the date-arithmetic and formatting helpers. In the add-date routine, the Year branch builds its result by string concatenation. It joins `year + count`, the month and the day with no validation, so Feb 29 plus one year comes out as a nonexistent "2025/02/29". That branch also uses the converted two-digit year, unlike the others, which work from `miladiDate` parsed from the original string. I'll replace it with `miladiDate.AddYears(count)` and break, so it flows through the same return path as the Day and Month branches. AddYears clamps Feb 29 to Feb 28 in a non-leap year, which is the behaviour we want. The comment about the two-digit year should then say the converted year only feeds the range check and the month-length lookup.

In the Month branch with a negative count, `month--` is used to look up the previous month's length. When the month is 1, this gives 0, and `EndDayOfMonthInt((short)0, year)` can't produce a sensible length. I'll wrap it to 12 and decrement the year, so the lookup sees December of the prior year. The step is still a fixed day count, count times one month length. That approximation stays as it is.

`EndDayOfMonthInt` probes day 31, then day 30, and otherwise returns 29. That is wrong for a non-leap February, where only day 28 would parse. I'll add a probe for day 29 with the same `CheckDate` pattern and fall back to 28. The doc comment needs updating to match. This also changes how far the Month branch steps when February is involved, which is the point of the fix.

In the formatting routine, the last slot is filled with `Dayname`, a weekday name, instead of the day number. It should be `GetDayOfDate(Dateshamsi)`. `Dayname` and the `CalendarToMiladi` round-trip are then unused, and I'll check whether they can go.

Tests should cover these cases. Feb 29 of a leap year plus one year must give Feb 28. `EndDayOfMonthInt` must give 28 for February of a non-leap year and 29 for a leap one. A negative month step from month 1 must not throw and must use December's length. The formatted string must end in the numeric day.